The fader-strip view model assigns each strip's fader, ON, SEL and SOLO control IDs from hard-coded base numbers (61, 93, 125, 157). Nothing ties these literals to the compact API's own control-ID definitions, so they can silently drift, and a reader cannot tell what they mean. The IDs should come from the API's named control IDs, with every strip keeping exactly the same numbers it gets today.

Today the loop builds each CVirtualFaderStripViewModel with "FaderStrip" plus a one-based number, then the bases 61, 93, 125 and 157, each offset by nIndex. The nearby comment shows that index 2 gives 63, 95, 127 and 159, and that the bases are 32 apart, so the ranges stay separate only while there are at most 32 strips. The numbers are bare literals with no link to the API that sends and receives these IDs. I'm importing nsVirtualApiCompact and using the first-strip entries of ECompactControlID (FADER_01, SWITCH_ON_01, SWITCH_SEL_01, SWITCH_SOLO_01), cast to int, as the bases. I'm keeping the "+ nIndex" arithmetic rather than listing every enum member, because the strip count comes from the loop and the enum probably only guarantees contiguous per-strip members.

The same cleanup is happening elsewhere: the follow-bus switch base, the touch-screen button tags, and the 65535 "invalid" tags are all moving to the same enum. I still need to confirm that the four enum members really equal 61, 93, 125 and 157, and that each family is contiguous for the strip count in use. The 32-strip limit on separate ranges still applies. A test should check that strip index 0 and the last strip get the same fader, ON, SEL and SOLO IDs they get now.